In the bookings form (frmBuchungen), editing cells in the personnel, machine, product and material grids has no visible effect. Picking a product should fill in its details. Changing a quantity should recalculate costs and areas. Choosing a material should bring in its unit. None of this happens, so bookings are saved with missing or stale values. These after-edit reactions need to run again whenever a cell in grdPersonen, grdMaschinen, grdMittel or grdMaterial is edited. Other menu and button actions on the same form have the same problem and need the same fix.

The four AfterEdit procedures, grdPersonen_AfterEdit, grdMaschinen_AfterEdit, grdMittel_AfterEdit and grdMaterial_AfterEdit, hold real logic. grdPersonen reloads the hourly rate from column 1's code when column 3 is edited. grdMaschinen sets bCalc when e.Col = 3. grdMittel looks up the company item. grdMaterial fetches the unit when column 1 changes. But none of them has a Handles clause. In VB.NET, a procedure with the right signature and a matching name is not wired to an event unless something hooks it up. So unless an AddHandler exists somewhere, and that still needs a look, C1FlexGrid raises AfterEdit and nothing listens.

I could register the handlers with AddHandler in the Load routine. But the form already relies on Handles for frmBuchungen_Load and FormClosing, and the sibling partial files are getting Handles clauses on their menu and button click handlers in the same way. Adding Handles grdX.AfterEdit keeps everything declarative and consistent. It does require each grid to be declared WithEvents, which the designer normally does; I should confirm it. I also have to make sure there is no existing AddHandler for these events, because that would make each handler fire twice.

A test should open the form, edit column 3 in grdPersonen and check that column 2 is refreshed. It should edit column 1 in grdMaterial and check that the unit appears. Edits to the other columns of grdPersonen should leave the rate alone. A test should also confirm each handler runs exactly once per edit.